Converting a DLD file whose closing line is shorter than the bootloader key makes the converter throw instead of failing cleanly with a line-numbered error. Also, when writing the script file fails, the reported error always blames a missing directory, hiding the real cause.

Right now the key check calls str.Substring(4, BOOTCMD.Length) with no length check. A truncated line such as "FF3BAA" makes Substring throw ArgumentOutOfRangeException instead of returning false with strError set. I'll run the comparison only when 4 + BOOTCMD.Length fits in str.Length. A short line then skips the key check and should be reported by the line-length validation. A test should feed a DLD file ending in "FF3BAA" and expect a false result with "Fail as getting correct line length from dld file. 3 line error!". I still need to confirm the later length check actually rejects that line.

The write path catches every Exception and always reports "Script path directory does not exists!". That message is wrong for access-denied, a locked file and similar failures. I'll capture the exception and use ex.Message so the caller sees the real cause. Clearing script and returning false stays as it is.